Kikuri's fight is off in three ways. The orb hurts her when it is above her hit box, not inside it. Both disc-spiral volleys come from the same point instead of opposite sides. The first-frame setup of the symmetric rain lines never runs. These should behave as intended so the fight plays correctly.

The orb hitbox check asks for o.Top < 132 and o.Top < 180. That passes for any orb above y 132 and fails for one actually inside the 132..180 band. The lower bound has to be Top > 132. In the disc spiral, the loop takes i = 0 and 2, and the angle offset is 128 * i. That gives 0 and 256, and after the & 0xFF mask both are the same angle, so the two four-pellet groups stack on one point. With 64 * i the offsets become 0 and 128, half a turn apart, which gives opposite sides of the disc. In the rain-lines pattern, RainStart equals RingsFrames. The outer test PhaseFrame > RainStart therefore excludes exactly the frame the inner PhaseFrame == RingsFrames branch waits for, so that branch is dead. Changing the outer test to >= brings it back without moving the rest of the window.

A test should fight the stage 14 route 1 boss. It should check that the orb at y 100 leaves HP unchanged and at y 150 costs one. It should check that phase 6's first volley is eight pellets from two distinct spawn points. It should also check the timing and sounds of the rain lines.